When a purple Guardian casts its slow field, the field does slow the player. But the Guardian never moves on to holding its slow: it stays stuck after casting and never reaches its active slow state. The field also shows a single still look rather than gathering, holding and then fading. I want the field to gather, then hold while it is active, then fade once it is disabled. The Guardian should then go on to hold its slow and drift as it does in normal play.

When a dynamic environment object is set up, this code gives it animation 0 and, for some kinds, more setup. A CrystalForceField gets nothing beyond that single animation. The comment I am writing down says the Guardian waits for its field to start animation 1 before it begins its slow, in CrystalAI. A field that only has animation 0 never gets there, so the Guardian never enters Slow_Active. That still needs a look in CrystalAI to confirm exactly what it watches for. The field also needs animation 2 for its fade once disabled. I should check that whatever disables the field switches to 2 and handles its end.

Rather than touch CrystalAI, I will give the field the animations it expects. I reuse animation 0's texture, position offset and cell size, and split the sheet into three. Gathering (0) has 9 frames at 4 ticks each, clamped, and switches to 1 at its end through an AnimationInstruction. Holding (1) has 4 frames and loops. Fading (2) has 8 frames and is clamped. The lengths are my picks. I chose the gathering's 36 ticks to roughly match the 35 its gathering particles spawn for.

Edge cases: I call SwitchAnimation(0) with RestartIfPlaying, so the freshly replaced animation 0 really starts from its first frame instead of being skipped as already playing. The dictionary entries 1 and 2 are assigned by index, so they are added or overwritten either way. For the test, I keep the existing check that the player is slowed with no fatal error. I add that the Guardian returned from the cast reaches Slow_Active within 120 frames, which is well past the 36-tick gathering.